On the SQL Server data path, every execute and query call first sends a "set names <charset>" statement built from the configured CharSet. SQL Server does not accept that command, so each call fails that step and logs an error. The failure is swallowed, so the main SQL still runs, but every statement pays an extra round trip and fills the log. The SQL Server manager should just open the connection when needed and run the caller's SQL, with no character-set statement.

Today SetDBCharSet opens the connection if it is not open. It then builds "set names " plus BaseParamsManager.GetParamsInstance(_nPos).CharSet and runs it through a SqlCommand. When a transaction is pending, the command is enlisted in it. That is MySQL syntax, and SQL Server rejects it. The catch only logs, so the caller's statement still runs, but every call wastes a round trip and writes an error to the log. SqlClient already sends text as Unicode, so no session charset needs to be set. I considered mapping CharSet to some SQL Server equivalent, but nothing applies per session here, so I am dropping the command entirely and keeping only the open. I am keeping the method and its signature so the callers do not change, even though objTrans is now unused. The try/catch stays around conn.Open(), so an open failure is still only logged. The header comment and the method summary need to say that no character-set command is sent.

A test should run an execute and a query against SQL Server and check that no "set names" error is logged. It should do the same inside a transaction and check that the work commits normally. Whether other SQL Server paths still read CharSet still needs a look.